Generating a report breaks when the program runs under Mono on a non-Windows system. The report's timing relies on a Windows-only system library, and the header image does not reliably land in the images folder. Reports should build and include the header image on every platform.

Right now clsReport declares timeGetTime as an external function from winmm.dll. On Mono outside Windows that library does not exist, so the first timing call probably throws and the report fails. I'll keep a private function named timeGetTime that returns Environment.TickCount, so every caller stays as it is. Both return milliseconds as an Integer, but TickCount turns negative after roughly 24.9 days of uptime. I still need to check how callers subtract these values, since VB's overflow checking could throw across that boundary.

The header image is saved by calling Image.Save with a path. On Mono that path goes straight to libgdiplus and skips the path mapping that ordinary file access gets. I'll open an IO.FileStream with FileMode.Create, which overwrites any old Header.png, and save the PNG into it inside a Using block, the same approach frmIsoViewer takes. If the save throws, st still stays empty and the header is dropped. A test should build a report under Mono and confirm that images\Header.png is written and that the timing calls no longer fail.